Mana regenerates more slowly than its settings say. Over a few seconds the player ends up with less mana than ManaRegenAmount per ManaRegenTime would give. Regen should follow its configured rate, and a test should keep it that way.

In Player, `m_manaRegenElapsedTime` probably grows by `Time.deltaTime` only in the else branch. On a frame where it reaches `m_manaRegenTime`, the code calls `RegenerateMana()` and subtracts the interval, but that frame's own time is never counted. Every tick loses one frame, so the real period is the interval plus a frame, and mana falls behind. The fix is to add `Time.deltaTime` on the tick frame too, while still subtracting the interval so the leftover time carries over. I am keeping one tick per frame rather than looping to catch up, as the existing comment intends. With an interval clamped to 0, a tick still runs every frame, but elapsed time now keeps growing, so I will update the comment to match.

For the test, I enter S1F1_2, spend 20 mana, wait 11 seconds, and check that the gain is 11 / ManaRegenTime * ManaRegenAmount, within 0.1. The test subtracts 5 from CurrentMana, which assumes 5 mana remains after spending. That needs checking against the level's starting mana, and probably the cap too, so that regen is not cut off during the wait.